Several handlers in the profile-editing form break on ordinary user input. Releasing a sounding drag to the left of the plot or past its last sounding throws instead of marking the sounding at that end. Typing a median window that is not a number crashes the automatic processing, and a negative window is accepted. Weights that are not numbers are not caught up front either. Such answers should cancel the run cleanly, as an empty answer already does, and the tests should cover these cases plus cancelling the new-wave-station prompt.

In the sounding selector's MouseUp, the release column becomes an index with `Convert.ToInt16(e.X / scaleX + HscrollValue)`, and `zb[cur_ch, intSel1]` is set with no bounds check. If the mouse is let go left of the plot, the index is negative. Past the right edge it reaches `MaxSsRow` or more. Either way the array access fails and the move that MouseDown began is left unfinished. I clamp the index to 0 through `MaxSsRow - 1`, so a release past either end marks the sounding at that end. That is what a user would expect. The other option, ignoring the release, would drop the mark MouseDown took away and lose a sounding.

In `btnAutoDataProc_Click`, method 0 passes the InputBox answer straight to `Convert.ToInt16`. "five" throws, and "-3" becomes a negative window that the median code probably cannot use. I use `short.TryParse` and also reject values below zero, and both cases return the same way an empty answer does. Method 1 only checks the weight string for emptiness. I add a check that each weight is a whole number, so a string like "1:x:1" cancels before any fitting starts. While in this area, I also see that the two early returns in the drag-redraw path leave `g_1` undisposed, so I dispose it before returning.

For the tests, the handlers open modal InputBoxes, so I need something that answers them while `Click` blocks. A small helper that starts a timer works here. Each tick finds any open form other than `f.Form` and either closes it (for a null answer) or fills its first TextBox and presses its AcceptButton. The helper returns the timer so that `using` stops it after the click. This keeps each prompt scripted inline, right next to the click it answers.

The drag test continues from the state where the kept soundings start 0, 4, 6. It presses at sounding 6 and releases at -2 columns. The first three kept soundings should then be 0, 4, 9, which means 6 was unmarked and the release landed on the first sounding without throwing. For processing, I try "five" and "-3" with method 0 and "1:x:1" with method 1. After all three, `SsS_fit` should still have length 1, which shows nothing ran, before the existing statistic-method check.

I also pin down the new-wave-station prompt. When it is cancelled, `lblWaveNowPath` keeps its text and `btnWaveAddOneDay` stays disabled. When it is answered with "st4", the path ends in "st4.cxx". I still need to check whether that handler already behaves this way or needs the same kind of guard.